The state DTO's geographic region and fiscal region properties need to hold the region DTOs as value types, which are always present, instead of nullable references. Today they are silenced with a null-forgiving initializer, which hides whether a region was actually supplied.

Right now `RegiaoGeografica` and `RegiaoFiscal` are marked `[Required]` and initialised with `= null!`. That initialiser only makes sense for a reference type under nullable annotations. The string properties such as `MascaraInscricaoEstadual` keep `= null!`, so nullable context is still on. The region DTOs, `RegiaoGeograficaEstadoDto` and `RegiaoFiscalEstadoDto`, are being changed elsewhere into structs, probably record structs. A null literal no longer fits them, so I drop the initialiser and let each property default to the struct's default value. I prefer this to making the properties nullable, because the DTO should always carry both regions.

The edge case I need to check is validation. `[Required]` on a non-nullable struct never fails, so a request that leaves out a region would pass with a default value. I need to confirm that the region DTOs' own members, or the mappers, still reject a missing or empty region. A test should deserialize a payload without `RegiaoGeografica` or `RegiaoFiscal` and check that it is still refused. A second test should confirm that a complete payload round-trips both regions intact.